The local file server stops serving for good when a client gives up on a download partway through, for example when a download is cancelled. After that, every later request fails even though nothing is wrong with the server. It should shrug off a dropped connection and keep answering the next request. Separately, stopping the server before it has accepted any connection should end it quietly instead of surfacing an error. Tests and tools that use this server for downloads, including ones that deliberately cancel them, need it to stay up for the whole run.

Inside the accept loop, the server reads the request line, skips the headers, resolves the file name against Folder, and writes the header and then the body to the NetworkStream. If the client closes the connection while the body is still being written, NetworkStream.Write throws an IOException. A reset while the request is being read can do the same in ReadLine. Nothing in the loop catches IOException, and the outer handlers only take SocketException and ObjectDisposedException. So the exception leaves the loop and the server is finished. Stopping the listener before the first AcceptTcpClient also throws an InvalidOperationException, because the listener is no longer listening, and that escapes too.

My fix is to wrap each accept-and-serve round in its own try and catch only IOException there, so one broken connection is dropped and the loop goes on to the next accept. I keep SocketException out of that inner catch on purpose: stopping the listener makes AcceptTcpClient throw SocketException, which still has to reach the outer handler and end the loop. If I caught it per request, the server would spin after a stop. In the outer handler I widen ObjectDisposedException to InvalidOperationException. ObjectDisposedException derives from it, so a single catch covers both the disposed case and the "not listening" case. The using blocks stay inside the try, so the client and stream are still disposed when a write fails.

A test should request a file large enough that the body cannot all be buffered, close the client socket without reading, and then check that a second request for the same file returns 200 with the full content. Another test should stop the server before any client connects and confirm the method returns without throwing.